Several UI list screens build their row and page-button clones with a redundant `.transform` hop on a value that is already a `Transform`. It works, but it is noisy and inconsistent. The clone-setup code should read cleanly and uniformly, with unchanged behaviour.

In this file's row and page loops, `cloneRow` and `clonePage` are already `Transform` references, obtained from `Instantiate(...).transform`. Even so, `localScale` is set through `cloneRow.transform.localScale` and `clonePage.transform.localScale`. A Transform's `.transform` returns the same component, so this is only an extra property call that suggests the variable is something else. The next line, which sets `localPosition`, already uses the variable directly. I'll make the scale assignment match it. Behaviour does not change: the same object gets scale one, the same parent and the same position.

I'm leaving `defaultRow.transform.parent` and `pageBtn.transform.parent` alone. Those are components whose exact types I'd want to confirm before touching them. The same pattern appears in the other list screens, so I'll clean them in the same pass for consistency. No new test is needed beyond checking that the cloned rows and page buttons still appear at the right scale and position.